When slot 421's free spins end, the accumulated free-spin win is credited to the player's coins twice. The local coin count ends up above the server balance. The session's coins should match the server after free spins, with the win counted once.

At the end of free spins, the worker sets the footer bet, sends BetChanged and clears "AverageBetSocialJackpot". It then takes FreeSpinAccumulatedWin from the current response, adds it straight to the coins with _gameSession.AddToCoinsFromSlot, and sends SlotEvents.Win with that amount. The comment says the win is added to the coins at once and then announced as a single Win; it does not say whether the slot itself also adds a Win to the coins. If the slot itself adds a Win to the coins, the same win is counted a second time, so GameSession.CurrentCoins drifts above the server balance by the accumulated win. I'll remove the direct add and leave the Win event as the only place the coins are credited. I won't drop the event instead, because other parts probably react to it for announcements as well as for crediting. I should still check that the Win handler really credits this path, and that no other free-spin step credits the win too.

The comment needs to change so it says the slot adds the announced Win to the coins. The existing free-spin test already checks the server balance as starting balance minus the bet plus the sum of the wins. It should also assert that GameSession.CurrentCoins equals the server balance once the spins reach Idle, which pins the single crediting.